Constructing an ObbetecParameter with a name, type and size silently drops the size, so the parameter reports a size of zero. The parameter should also keep a record of the direction it was first given, so code that later changes the direction can still restore the original.

The constructor taking name, ObbetecDbType and size calls only InternalConstruction(name, obbetecType) and never stores the size argument, so _size stays at whatever the reset sets. The reset path sets _size to 0. Callers who pass a size for variable-length types therefore get a parameter that reports zero. The smallest correct fix is to assign _size right after InternalConstruction, so the reset cannot overwrite it. This matches how the fuller constructor assigns _size itself.

Separately, I want a field, _or_direction, that remembers the direction the parameter started with. It has to be set wherever _direction is set at construction: in the full constructor from the direction argument, and in the reset alongside ParameterDirection.Input. The code that reads it, probably where the provider temporarily rewrites the direction, lives elsewhere and needs a look. A test should check that the size constructor's value shows up in Size, and that the original direction survives a later change to Direction.